This element class no longer matches the drawing library and editor types the rest of the process elements now use. It still refers to a percentage size unit, the old parameter editor for the Parameters property, figure closing that passes the rendering engine, and a plural degrees angle unit. The sibling elements, such as the ball mill trommel, are being moved to the current names at the same time. This file needs the same treatment so the project builds as a whole and the Parameters property opens the same editor in every element.

Right now the class uses several library members that the other elements are dropping. OnSizePositionChanged checks whether base.Size reports MeasurementUnitType.Percentage and, if it does, replaces the size with a 2 m by 2 m square. The Parameters property has an Editor attribute that names UIMineralProcessParameterEventEditor. The drawing code builds a series of polysplines (s1, s4, s7 and s12 through s16), closes each one with CloseFigure(engine), and then fills and draws it. The text block builds a zero rotation with AngleUnitType.Degrees. These names probably no longer exist in the library version the project references, since every sibling file is being changed away from the same forms.

The fix is mainly to rename things so they match the sibling files. Each CloseFigure call loses its engine argument. The order of calls around it stays as it is: the figure is still closed before FillGeometryPrimitive and DrawGeometryPrimitive, and the comments explaining why that order matters still hold. The angle becomes AngleUnitType.Degree with the value still 0, so the text stays unrotated. The Editor attribute moves to ValleDex.UIPartitionCurveParameterPropertyEventEditor, written with its full name exactly as the other elements write it, so that no new using directive is needed and the Parameters property opens one editor everywhere.

The size check needs the most care. There is no Percentage value to test against any more, and the other elements are replacing their old checks (UnitElements, PercentOfParent) with MeasurementUnitType.Display. I am matching that, and I keep the 2 m by 2 m replacement unchanged. I am not sure that a Display size covers what a percentage size used to cover, and that is worth checking against the library. If it covers less, some elements may keep an odd initial size. The comment above the check still says "percentage" and will be misleading afterwards, so it should be reworded. The comment on the Parameters getter still names UIMineralProcessParameterEventEditor and is also out of date.

I am deliberately not rewriting these routines around the new API. I could use a different default size, or recompute the rotation without an Angle object. Both would drift away from the sibling elements and would widen what reviewers have to check. Keeping to straight renames makes the change easy to compare against the other files. It also keeps the rendering itself the same, as far as the visible lines go.

The remaining edge case is the comment about Setting Size raising the event a second time. The guard only stops the loop if the new size does not report Display. The new size is built from MeasurementUnitType.Meter, so that should hold, but the unit-type lookup should be confirmed. I should also search the rest of this file for any other CloseFigure(engine), Degrees or old editor references outside these hunks, because any one left behind would keep the build broken.

A test should confirm two things about the size handling. An element created with a Display-unit size ends up at 2 m by 2 m. An element whose size is already in meters is left alone, and resizing it does not make the handler loop. A rendering check should confirm that each closed shape is still filled as a closed region and that the text is still drawn unrotated. It is also worth checking through reflection that the Parameters property reports the ValleDex editor type.